The custom WCF message encoder's ReadMessage looks at the start of the pooled buffer's underlying array, not at the message's actual bytes. When WCF hands over an ArraySegment that has a non-zero offset, or an array longer than the message, legacy-format detection and first-row parsing can read the wrong bytes. This risks misrouting or misparsing messages. Both checks should look only at the bytes inside the segment.

ReadMessage gets an ArraySegment<byte>, but it works on buffer.Array directly. The retro-compatibility check compares the first three bytes of the whole array with SampleEncoderConstants.MAGICTRIPLE. The firstRow sequence takes bytes from the start of the array until the first '\n'. With a pooled buffer from bufferManager, the array can be larger than the message and the data can start at buffer.Offset. So the magic check may test stale bytes. The header row may also run past buffer.Count into leftover data when no newline falls inside the message.

I'll apply Skip(buffer.Offset).Take(...) before each check. For the magic test I take Math.Min(3, buffer.Count), so a message shorter than three bytes simply fails SequenceEqual and goes to DefaultEncoder. I keep the LINQ style instead of copying the segment into a new array, to match the surrounding code.

firstRowNumBytes now counts only bytes inside the segment. Any later code that indexes buffer.Array with that count probably also needs the offset added, and I should check it. Tests should pin down three cases: a segment with non-zero offset and trailing garbage, a message shorter than three bytes, and a payload with no newline.